Importing a workbook display fails when a display or parameter option is missing from the import's table of option defaults. The indexer throws KeyNotFoundException. For example, an event display with a multi-valued EventFilters option, holding filters such as Gearbox, can fail to import. The import should still succeed for such options. The filter list should be kept, and a parameter's HighlightMode flag should still map to its highlight mode.

Each place that builds a ModelProperty reads the option's default with the Options indexer before calling ConvertTypeSpecificValue. That covers the current and original typed values in the single-property path, in the multi-property path, in the YScaleLocation/YScaleMode rename path, and in the display-properties builder. The doc comment on Options even warns that any name without a key throws KeyNotFoundException. So any option name that nobody listed fails the whole import. That probably includes EventFilters, and maybe HighlightMode. Adding keys for each name as users hit them would never end. Instead, I will look up the default with GetValueOrDefault at every call site, so that an unlisted name gets a null default. I will also rewrite the doc comment to say this. I still need to check that ConvertTypeSpecificValue copes with a null default and does not dereference it. The rename path converts twice, once under the old name and once under the new name, and both lookups need the same change.

The tests should pin down two things. First, importing an Event display whose EventFilters option holds a Gearbox filter produces an EventFilters property whose CurrentValue contains Gearbox. Second, a parameter's HighlightMode option value of "true" gives a CurrentValueByType of 3, and "false" gives 0.